The tap handlers in this view are named dvd, dvg, dvh and dvk. Those names say nothing about what each one does. Someone reading the logout and BonusWelt-cancel confirmation code, or the code that wires these handlers to buttons, cannot tell which handler belongs to which button without reading its body. Each handler should be named for the button it serves, so the code is easier to read and to maintain safely.

The view has four private handlers, each with the signature (object s, EventArgs e). Their doc comments already describe them. dvd logs out on a background task, removes the stored login for this Gnr, resets the session fields on httpConnection and reloads. dvg switches back by calling OnSwitchContent with no null check. dvh runs the leave-programme flow and reports errors with a red sheet. dvk switches back like dvg. The dvk comment even explains itself by pointing at the meaningless name "dvg". I will name them after the confirmation buttons they handle: LogoutYesTapped, LogoutNoTapped, CancelBonusWeltYesTapped and CancelBonusWeltNoTapped. The same naming pass gives clearer names in related files, such as BtnViewTapped and ShowItems.

This is a rename only, so no behaviour changes. That includes the unchecked OnSwitchContent call, which I leave as it is. The dvk comment has to refer to LogoutNoTapped. The main risk is a subscription that still uses an old name. Every place where these handlers are attached to Clicked events or tap recognizers needs to be found and updated, and the build will catch any I miss. Any mention in XAML or by reflection would need a separate check. A test for this would only confirm that each Yes and No button still calls the same flow as before.